The `chongshow` button script keeps its screen-adapted inset in four fields named `xx`, `yy`, `ww` and `hh`, which say nothing about what they hold. The sibling button scripts use the same opaque names. Anyone reading the layout code must work out from the math that these are the scaled x, y, width and height of the GUITexture's pixel inset. The field names should make that plain, with no change in behaviour.

In `chongshow`, the method ending the class reads the GUITexture's `pixelInset`, anchors x to the right edge by scaling the gap from 960 by 0.0015625·Screen.height, scales y, width and height by the same factor, and writes back a new Rect. The four private floats `xx`, `yy`, `ww`, `hh` only carry those values. Their names hide the purpose, and nothing else in this class needs to refer to them by the short names, so renaming them to `insetX`, `insetY`, `insetWidth` and `insetHeight` costs little. I'm keeping them as fields rather than turning them into locals. That keeps the change a pure rename, and other code in the class may still read them, which I would need to check first.

The same four names exist in `attackshow`, `dunshow` and `zhuanshow`, so I'm renaming them there too for consistency, along with the `Screen.width == 1024` shift in `attackshow`. The arithmetic and constants stay untouched. The inset produced at a given resolution, for example 1136×640, should therefore be identical before and after. A check that compares the resulting `pixelInset` at a couple of resolutions would confirm that.